In the routine that writes the figure data to a file, a local copy of DrawPara is taken just so its fields can be read once for the "D" header line. It adds noise for no gain. Tidy it up so the code is easier to read, while the saved output stays exactly the same.

Right now the save routine assigns DrawPara to a local drawPara. That local is used only once, to build the "D, X…, Y…, C…, F…" header line from CenterX, CenterY, Magnitude and MagIndex. It isn't used again in this block, and nothing between the assignment and its use can change DrawPara, so the copy adds nothing. I'll drop it and read DrawPara directly in that line. I'm not adding any cache or helper, because a single use doesn't need one. This fits the other small cleanups going in alongside it, such as the redundant float cast in Form3_Load and the unused Font in pd_PrintPage.

The one thing to confirm is that DrawPara is a simple field or property without side effects. If DrawParameter is a struct, the local was only a copy, so reading the original gives the same values here. A test should save a file and check that the header lines and the figure lines, sorted by T, are byte-for-byte unchanged apart from the timestamp.